For this CSA S16-09 member class, the reduced inertia for a slender web in positive bending and the neutral-axis distance for negative bending are wrong. Both feed effective section properties, so checks for sections with a non-effective web portion give incorrect capacities.

In GetNonEffectiveInertiattPos, when mSection.d exceeds GetWebEffectiveWidth(), the code returns a Steiner-shifted inertia. That inertia is built from a segment whose length is the effective width. The part that actually drops out is the non-effective part, which has length mSection.d minus the effective width. So the segment length becomes that difference. The thickness mSection.tw and the lever arm GetDistanceToNeutralAxisrPos() - tw/2 stay as they are. When d does not exceed the effective width the method still returns 0.0.

GetDistanceToNeutralAxisrNeg simply reuses the positive-bending distance. For this shape, negative bending is measured across the other axis, so the distance should be mSection.bf / 2.0 plus mSection.Rgc. It is not a mirror of the positive case.

Tests should pin down the reduced inertia for a slender-web section, checked against a hand calculation. They should also pin down the negative neutral-axis distance as bf/2 + Rgc for a section where this differs from the positive value. Callers of these overrides probably need a look to confirm they expect these meanings.